In the 321-П window, the grid of sent operations does not come up with its configured columns under Mono. The style is applied only after the data is bound, so the grid falls back to building its columns from the data. As a result, the column lookup by name (for example "NAMER") and the sent list shown after forming the DBF file are wrong. The sent grid should always use its configured table style.

Right now the refresh of FGridSend builds the row filter and binds DV as the DataSource. It then computes CountSend and the counter label. Only after that does it create FTS_SEND through SetTSForGrids (when it is Nothing), clear TableStyles and add FTS_SEND. Mono's DataGrid rebuilds a style that is added after the DataSource from the data's own columns. So under Mono the grid ends up showing the raw columns, not the configured ones. Then GetColNumberByName(FTS_SEND, …, "NAMER") can point at a column the grid does not display the way the style says. The fix is to create and attach FTS_SEND before assigning DataSource. The lazy-creation guard and the Clear/Add stay as they are, just moved earlier. Changing the style after binding would keep the same problem.

The count label and the lbNamerSend lookup stay after the binding, so they still read the grid once it is filled. The same pattern probably exists for FTS_NOTSEND and other grids and needs a look. The test should go through forming the DBF file. It should then check that the sent grid lists the operation with its file, reading cells by the named columns of FTS_SEND.